When a report is run with a layout saved from the links screen's Customize window, the page still shows each cell's raw value. The per-column settings in that layout are ignored: show in thousands, reverse sign, number of decimals, insert commas, and date format and separator. Amounts come out unscaled and unrounded, and dates appear as packed integers. Each cell should be displayed the way its layout column specifies, using the separators from the user's preferences. Rows must keep their order and count, and values the layout does not cover should stay as they are.

This class already holds the formatting pieces I need. SetDateFormat builds a date string from a packed date, a StandardDataFormat and a separator. ApplyNumericProperties formats a numeric string from a StaticTextClass description (decimals, commas) and a Sign, using the separators in RDPreferenceData. Nothing currently ties a page's cells to the _Column entries of the request's saved layout, and that is why the customised settings never reach the display. Rather than write a second number formatter, I want to describe each column as a StaticTextClass and send it through ApplyNumericProperties. That keeps layout columns consistent with how static text already rounds and groups numbers.

I'll add a method that formats one value for one column. A Date column parses the value as an int and hands it to SetDateFormat, with the format taken from bits 20–23 of Miscelleneous and the separator from RDCommon.GetDateSeparator. For numbers, the steps go in order. The value converts to decimal. Bit 11 divides by 1000 and bit 8 flips the sign. The decimals come from the low three bits of ColumnAlignment and bit 6 turns on commas. The decimal is then written with the invariant culture, so the formatter gets a predictable string regardless of the machine's locale. A null value, a null column, a date that won't parse, and anything that isn't a boxed numeric type all come back unchanged. I'm deliberately not parsing numeric-looking strings, because text columns would otherwise get reformatted. The trailing two arguments to SetDateFormat are passed as 0; what they control still needs a look.

A second method walks the ReportMatrix. Cell 0 of each LineData holds the row's own data, so layout column i maps to cell i + 1. The loop is bounded by both the layout's column count and the row's cell count, which handles layouts and rows of different widths. Null lines and null CellData are skipped. If the matrix, the record, ReportCustomize, Layout or Columns is missing, the page is returned as is. RDPreferenceData is set from the argument before any of those checks, so later formatting uses the right separators. The caller that receives pages from GetReportData probably needs to call this, and I still need to check where that happens.

Tests should cover several cases. First, a numeric cell with the thousands, sign, decimals and comma bits set, in several combinations. Second, a date column with a packed int, plus one with non-numeric text. Third, a string cell in a numeric column staying unchanged. Fourth, rows shorter and longer than the layout. Finally, cell 0 should be untouched and the row count should not change.